Every gameplay script that needs the player or the game state reaches the game controller through the long `SingletonBehaviour<GameController>.instance` form. This makes enemy, boss and camera code noisy and hard to read. We want these call sites to use `GameController.instance` directly (and `GameController.hasInstance` in the camera), with no change to gameplay behaviour.

MeleeBehaviour reads the player in two places. OnMeleeAttack checks whether the player is sliding or charging against the enemy's vulnerability. If the attack lands, it calls ReduceHealth, moves the enemy to Victory and sets victoryDirection to 1 when the player survives. Update decides whether to attack at all, using _attacked, the player's state and timeToPlayer against _attackTimeDistance. Every one of those lookups goes through `SingletonBehaviour<GameController>.instance`. Enemy, RunningBehaviour, JeepBoss and GameCamera all repeat the same long form, so I am replacing it everywhere at once rather than file by file. That way no mix of styles is left behind.

This depends on `GameController.instance` resolving to the same object as before. Probably GameController derives from SingletonBehaviour<GameController>, so the static member is reachable through the subclass name. I still need to check that, and check that GameController does not hide `instance` or `hasInstance` with members of its own. Within MeleeBehaviour I only swap the qualifier. The conditions, the damage amount of 1 and the victoryDirection value stay exactly as they are. I am not moving to a cached field here, because that is a separate behavioural change. A test should confirm that a melee hit still reduces health once and that a slide or charge still blocks the attack.